The code that reads service responses repeatedly casts `JsonData` to `JToken`, sometimes twice in one expression. A temporary variable also has an unclear name, `jData1`. This makes the customer load, permission check and insurance-card upload hard to read and easy to get wrong, and the same pattern recurs across the models. I want these call sites to read the response data directly, with the same results as today.

Today the customer load and permission check pull the `Data` member out of the response through `((JToken)response.JsonData).Value<JObject>("Data")`. It then casts the resulting `JObject` back to `JToken` before calling `Value<string>` or `Value<bool>`. That second cast is pointless, because `JObject` already is a `JToken`. The first cast exists only because `JsonData` is not statically typed as a token at these call sites. Probably the response type is being tightened so that `JsonData` is a `JToken`. I still need to confirm that it compiles everywhere `JsonData` is read. Once that holds, every cast here can go.

I am removing the casts instead of wrapping the lookup in a helper. The expressions become short enough on their own, and a helper would only hide a one-call chain. I am also renaming `jData1` to `jData`, since no second variable needs the suffix. The other models do the same unwrap: the nested-customer load, the decode path and the identification upload. They get the same cleanup so the pattern stays uniform.

Behaviour must not move. The permission check still runs only when `Data` is non-null. A false `HasPermission` still copies `Message` into `Global.ErrorMessage`. The upload still returns false unless the result is successful, has `JsonData`, and its `Data` is true. Tests should pin down three things:
- A full customer load still sets `FullLoad` and a trimmed `CompanyName`.
- A denied permission surfaces the server message.
- The insurance-card upload maps a `Data` of true or false correctly.